Two line items whose source points differ are still reported as equal, because the point-by-point comparison in the equality check never affects the result. Also, two items that are equal can get different hash codes, which breaks dictionaries and sets. Equality should take the points into account, within the existing small tolerance, and equal items should always produce the same hash code.

In Equals, the loop over SourcePoints calls Utils.EqualsOfPointF with a 0.0001 tolerance but throws away the result. So once the checks above the loop pass, the method returns true whatever the points are. I'll return false as soon as one pair of points doesn't match. I'll also bound the loop by both this.SourcePoints.Count and other.SourcePoints.Count so it can't index past the end of the shorter list. The earlier code may already reject lists of different lengths; I still need to check that, and the extra bound costs nothing either way.

GetHashCode mixes in _points.GetHashCode(). That is probably reference-based on the collection, so two items with equal points hash differently and the Equals/GetHashCode contract is broken. I can't hash the point coordinates themselves, because equality is tolerance-based and nearly equal points would hash apart. The point count is stable under that tolerance, so I'll hash the count instead and update the doc comment to say so.

Tests should cover three things. Two items with equal points are equal and have the same hash. Changing one point beyond the tolerance makes Equals return false. Comparing lists of different lengths does not throw.